The seed's Tejgaon Warehouse is gaining shelf stock so the new audit, audit-task and complaint-audit flows have something to count. Existing warehouse tests assume those shelves start empty and assert absolute counts, so they break. They should keep checking the same behaviour.

Two tests in this file count things on a shelf after a flow and compare against a fixed number. The milk receiving test expects 4 Fresh Milk 1L things held on P-01 alongside 2 in the import overflow zone. LeftoverZones_ActOnARowsThings expects exactly 2 Miniket Rice 5kg things held on A-01 after reporting the overflow row. Both numbers quietly assume nothing was on those shelves beforehand. Once the seed puts rice on A-01 and milk on P-01 for the audit tests, those totals are off by whatever the seed added. For milk, I read the new total as 6.

For the milk case I simply update the expected count. The test is about receiving, and a total that includes the seeded stock still pins down what ends up on the shelf. The leftover-zone test is different: its point is that reporting moves that row's things. So I capture the overflow things for product 101 first, then assert each of them is HeldInShelf at A-01. That stays true whatever the seed holds. The vendor-replacement test elsewhere needs the same before-and-after capture.